The element validators read schema documents through accessors named Locators2() and Key2(). These names are unclear, and the first one hides that it returns the concept declarations a schema defines. Anyone reading the deprecation and concept-lookup checks has to guess what they iterate over. Callers should use the Document accessors that say what they return, Elements() and Key(), and validation results should stay exactly the same.

The deprecation check walks each candidate Document. In its concept list it looks up a ConceptItem built from elementName with ':' replaced by '_'. When the matched item has a non-empty value, it compares that value against ResourcesValidator.GetXsdDate of the document key. The single-concept lookup does contains/indexOf on the same list and returns the first match, or null when no document holds the concept. Both go through Locators2() and Key2(). Those names tell a reader nothing, so I'm switching to Document's Elements() and Key(). Probably the most sensible thing is to treat Locators2() and Key2() as thin renames of the same data rather than keep two names for one list. I need to confirm Elements() returns the same list, in the same order, that Locators2() did.

The other validators use the same accessors and have to move in step. They also read Arcs2, which becomes Namespaces, and Footnotes2, which becomes ComplexTypes. Afterwards I'll search the project for remaining callers of the old names before removing anything. Tests should fix the behaviour in place. A deprecated concept should still be dated against its schema's date. Lookups should still return the first equal item. A concept absent from every document should still give null.